The NetSuite transfer steps that email invoices and credits to customers read their saved search IDs straight into Integer variables. When a profile has never set an invoices-to-email or credits-to-email search, those steps should still run instead of breaking on the missing setting.

In the invoice-emailing and credit-emailing steps, `SearchModifiedOnID` is an Integer. It is assigned directly from `GetSalesOpts.invoices_to_email_saved_search_id` and `credits_to_email_saved_search_id`. The `.GetValueOrDefault` I'm adding implies these option properties are now nullable, probably so that an unset search can be told apart from a real ID. Assigning a nullable straight to an Integer is a problem. It relies on an implicit conversion, which may not compile under the project's settings, and if it does, a Nothing value would probably throw when the step runs.

My fix is to call `GetValueOrDefault` at both assignments. An unset search then becomes 0 and the Integer declarations stay as they are. The alternative is to make the locals nullable, but that would affect every place that passes the ID to the NetSuite search. Whether 0 is handled sensibly downstream, for example skipped rather than sent as a search ID, still needs a look. Other places that read these saved search options probably need the same treatment. A test should cover a profile with no email searches configured, where these steps still reach the point of using the ID without throwing.